The test driver's click and drag commands reach objects that a real player could not touch. When the game switches off an object's collider to make it untappable, such as a map building not yet offered or envelopes that are not yet shuffled, the driver still invokes the handler. Tests therefore pass for taps that should do nothing. The driver should refuse such taps and report which object was missed, so tests can assert that taps on disabled objects fail.

Right now the click path looks up the handler method, converts each word to a typed argument, and invokes the method on the target, starting a coroutine if it returns one. Drag resolves the GameObject and simulates the touch through a UICamera. Neither checks whether NGUI's raycast could reach the object. Because of that, a test can "tap" a building whose collider the code turned off and change progression state that no player could change.

I'll add a small helper that counts an object as touchable when every Collider on it is enabled. Drag checks the dragged object and returns "missed <path>: its collider is off". For clicks, the objects that stand for touches are the GameObject arguments and the gameObjects of Component arguments. Collider2D arguments are left out, because a physics message's collider is not a touch. The target's own object counts only for OnClick and OnPress, where the button itself receives the tap. Other handlers, like ContinueButtonClicked, are reached through some other object. I check 3D Collider only, since NGUI's ray tests those. An object with no collider passes, which keeps objects that never had one working.

Tests should pin down two things. A MapBuilding click on an unoffered building returns a string starting with "missed" and leaves Progression.stereotypesUnlocked without that index. The envelope flow must now wait through Kitty's messages and the shuffle before clicking, since an earlier tap misses.